On modern .NET runtimes, the custom method-mapping rule only lets AutoMapper consider private static methods outside System.Linq.dll. That is backwards: the public and protected methods that should be mappable are skipped, and private helpers are picked up. Mapping should consider non-private methods, static or instance, and still exclude System.Linq.dll.

Right now ShouldMapMethod, which is hooked up to cfg.ShouldMapMethod only when RuntimeInfo.DotNetVersion.IsModern holds, first rejects any method that isn't static. It then rejects any method that isn't private. Only after those checks does it go on to its remaining checks, which are probably the System.Linq.dll exclusion the comment describes. In effect only private static methods are candidates. That is the opposite of what mapping needs: AutoMapper should see a type's accessible surface, not its private internals.

I'll drop the static requirement entirely and flip the private check so private methods return false. Everything after that stays as it is, and the comment is updated to say "non-private". Older runtimes keep AutoMapper's default rule, unchanged. A test should confirm, on a modern runtime, that a public instance method is considered for mapping, that a public static method is too, that a private method is rejected, and that methods from System.Linq.dll are still excluded.